The color easing method in EasingUtility is hard to read because its local variables have terse, misleading names: the starting channel values are named intr, intg, intb and inta, which reads like "integer" or "interval", and alpha is shortened to alp. Please rename these locals so the method reads clearly, naming start and end values for each channel in a consistent style. Behavior must not change: the same channel scaling, clamping to 0..1, truncation when converting back to bytes, and resulting color for every input.

The method takes a start color and an end color, divides each channel by 255d to get values in 0..1, and runs EaseInterval per channel with the given interval and easing. Each eased result is clamped to 0..1 because overshooting curves can leave that range. It then multiplies by 255, casts to byte (truncating), and builds the result with System.Drawing.Color.FromArgb in alpha, red, green, blue order. The logic is fine. The problem is naming. The end values use a lowercase suffix such as endr, and the start values use an "int" prefix that says nothing about being a start, so a reader can mistake which argument goes first into EaseInterval. alp is also an abbreviation where every other channel result is a full word.

I'll rename to endR/endG/endB/endA and startR/startG/startB/startA, and alp to alpha. The start/end pair matches the method's own start and end parameters, and camel case with an uppercase channel letter matches Color's R, G, B, A. I'll leave the split declaration-then-assignment layout and the odd line-broken double declarations as they are. This is a pure rename, and reshaping the code would make the change harder to check.

The risk is only in mixing up arguments during the rename. Every EaseInterval call must still receive the start value first and the end value second, and FromArgb must still take alpha first. These are locals, so nothing outside the method should need touching. A test should pin existing behavior: interval 0 and 1 with a linear easing return the start and end colors exactly, a midpoint case shows truncation (not rounding) per channel, and an overshooting easing stays clamped to 0 and 255, with alpha checked separately so a swapped argument would show.